A few spots in the business layer are harder to read than they need to be. Two methods return a boolean through a ternary that turns a comparison into the literals true or false. The loop that builds the BBS notification list uses variable names that do not match the properties they fill: the "top" flag goes into IsDisplayName and the "add" flag goes into IsAdd. I want these cleaned up so the intent is obvious to a reader. Behaviour must stay exactly the same: the same return values, and the same flags set on each notification.

Today the task-existence check compares the result of GetMyTask with null. It then uses a conditional to return false for null and true otherwise. The new-task check wraps `Rows.Count == 0` in a conditional that returns true or false. Both conditionals only echo the comparison, so I return the comparison itself. For the first one I flip it to `!= null`, and for the second I keep `== 0` as it is. The comment on the second method already says the result reads as the opposite of the method name, and that taskTypeID is passed without ReplaceSqlInjectChar. I am not changing either of those here. This is a readability pass only, and I keep the comments accurate by leaving behaviour unchanged.

In the notification loop, `boolTop` combines isAdmin, TopTopic, Deleted and Add, and it goes into IsDisplayName. `boolAdd` combines isAdmin, TopTopic, Deleted and ImportantTopic, and it goes into IsAdd. The names invite a swap. Someone could easily read `boolAdd` as meaning "has Add right", but Add actually feeds the other flag. I rename the variables after the properties they fill: isDisplayName, isAdd, and `notify` for the BbsNotify instance. I leave the bit tests and the assignments exactly as they are, because the comment above documents that asymmetry as current behaviour. I also don't fold the shared terms into a helper, which keeps the change small and easy to review.

Nothing outside these methods should need to change, since their signatures and results stay the same. Tests should pin the existing outcomes. The first check should be false when GetMyTask returns null and true otherwise. The second should be true for an empty table and false for any rows. For the loop, a right of Add alone should give IsDisplayName true and IsAdd false. ImportantTopic alone should give the reverse, and an admin should get both flags true.